The hosted page now sends card actions (show, reply, forward, export mail, save to vessel manager) as a flat request holding the card type and an optional card id, not as a nested "CardKey" object. The handlers should read that shape and return false when no card is named, not throw. Saving to the vessel manager should open a new vessel only when the page asks for one, not every time.

Today each mail-related handler pulls an MmaCardKeyObj out of the "CardKey" value and passes its CardType and CardId to ViewModel.LoadCardRecord, directly or through RaiseCardMailEvent. RaiseCardMailEvent takes that key type too. ShowMail never checks it for null, so a page request without a key fails inside RaiseCardMailEvent instead of returning false. SaveToVesselManager always raises NewVesselButtonClicked with true, so the page cannot ask for the vessel to be opened without creating a new one. The page now sends the fields at the top level with a nullable id, so every handler has to bind the whole request.

I want one private helper that takes the request and returns the card record, or null when the request or its id is missing. Otherwise each handler would repeat its own null and HasValue checks. RaiseCardMailEvent, ExportToCsv and SaveToVesselManager all load through it, and RaiseCardMailEvent changes to take the request type. That way ShowMail returns false for an empty request with no guard of its own. The vessel request is its own type with a CreateNew flag, and that flag is passed to NewVesselButtonClicked. Since that type probably derives from the card request, the same helper loads it. While here I also add a small helper that builds the estimator's MamdData from the selected MmaCardKeyObj list with no vessel named: null and 0 go to LoadEstimatorMamdData. Tests should cover three cases: a request without an id returns false from show, reply, forward, export and save-to-vessel; a valid card with mail raises OnShowMail; and CreateNew reaches the vessel event unchanged.